The balance HUD's event handler is named PnBalanceChanged, an apparent typo for the On-prefix convention its sibling handler OnSceneLoading follows. Other GUI code has similar misspellings. I want these names corrected so the code reads consistently and is easier to search, with no change in behavior.

This HUD subscribes to GameManager's StartSceneLoadingEH and PlayerManager's BalanceChangedEH. When a scene starts loading, OnSceneLoading unsubscribes from both. The balance handler is private and misspelled PnBalanceChanged. It is referenced in three places: the subscription, the unsubscription in OnSceneLoading, and its own declaration. Renaming it to OnBalanceChanged means changing all three together. If the += and -= referred to different methods, the -= would remove nothing, the handler would stay attached after the scene begins loading, and the HUD would keep reacting to balance changes. Because the method is private, nothing outside the class should reference it. I'd still search the file for any other mention.

The same cleanup fixes achievenments, _postitiveColor, SetQuanity and Subsribe in other GUI files. Each is a local or private rename with all call sites updated. GuiBoosterCradsInfo is a type name that is probably used elsewhere, so I'm leaving it alone for now. No test is needed beyond a compile check. The only behavioral point worth confirming is that after a scene load starts, a balance change no longer updates the text.